A character whose actions include spawning tiles on the board breaks in three ways. The spawn action never reports that it has finished, so the character's action sequence stops there. The tile under each spawned tile is left behind instead of being replaced. The tile to spawn loads from the wrong place in level data. Levels such as the Gonk droid levels need spawning to work end to end.

Right now `OnEnter` in `SpawnTileOnBoardAction` calls `SpawnTiles` and then returns without calling `RaiseOnFinishAction`. Whatever runs the character's actions probably waits for that signal, so the next action never starts. I'll raise it right after the tiles are placed, as the comment says the other board actions do. Inside `SpawnTiles`, `SpawnSpecificTileAt` puts the new tile at the piece's `BoardPosition`, but the tile that was there keeps its GameObject. I'll read `abstractBoardPiece.Tile` before spawning and call `DestroyGameObject` on it afterwards. The null check covers empty pieces.

In `Deserialize`, `tileToSpawn.Deserialize` gets the whole jsonData even though Serialize writes the tile under "tileToSpawn". I'll pass it `jsonDictionary["tileToSpawn"]`. If the key is missing this will throw. I'm leaving that as is, since serialized data should always contain the key.

Tests should play a level through and check three things: the character moves on past the spawn action, each spawned tile's OnTileChanged reports the old tile as replaced, and the spawned tile has the type and colour from the level data.